When an interstitial or rewarded video fails to show, the game gets stuck. The game should carry on as if the ad had closed: a retry after a failed interstitial should still start the next play. A failed rewarded video should grant nothing, and the next video should still play and reward normally.

The wrapper subscribes to the closed events, InterstitialAdClosedEvent and RewardedVideoAdClosedEvent, but to neither show-failed event. Whatever those handlers do to release the game, such as resuming play or clearing isRewardVideoShown, never runs when IronSource reports a show failure. Because isRewardVideoShown stays true, the early return in the show method probably blocks every later video. The fix I favour is to route onInterstitialAdShowFailedEvent and onRewardedVideoAdShowFailedEvent to the existing closed handlers and ignore the error. The close path already handles a video with no reward, since isRewarded stays false and the fail callback runs, so there is no need for a separate failure path.

There is a second problem. The show method keeps the previous _rewardSucess and _rewardFail whenever a caller passes null, so a stale callback from an earlier request could fire. I will assign both unconditionally. The tests should force a show failure and check that gems stay unchanged, that the next video still adds its reward, and that after a failed interstitial the game is playing again and interstitial pacing continues.